Decoding hex bytes typed as "0x68, 0x69" (comma followed by a space) fails instead of giving "hi". Because the space check comes first, each piece keeps its trailing comma and the byte conversion throws. Mixed comma-and-space input is a common way to paste byte lists and should decode.

Today the decode path trims RawString. If the text contains a space, it splits only on spaces. Only when there is no space does it fall to the comma branch. So "0x68, 0x69" becomes "0x68," and "0x69", and Convert.ToByte chokes on the comma. Reordering the checks would only move the problem: "0x68 ,0x69" would then split on commas and leave spaces in the pieces. Splitting on both separators whenever a space is present is simpler. It also leaves the comma-only and single-token branches as they are.

Splitting on both means ", " yields an empty piece between the two bytes. I still need to check that the later loop skips empty entries rather than passing them to Convert.ToByte. Doubled spaces probably already produce empty pieces there, so the handling likely exists. I will also update the comment above the branch. The test should assert that decoding "0x68, 0x69" gives "hi". It should also confirm that "0xC40xE3" still shows the separator hint message.